The Selroto.Mse.Interop.Wpf wrappers no longer build. The PlaylistType enum's old members (MOS_PLAYLIST, MOS, PAGELIST) are gone, and its values now have PascalCase names. These callers need to be updated so the interop layer compiles again and still tells MOS playlists and show pagelists apart correctly.

In this file, IsMosPlaylist checks ViewModel.Playlist.PlaylistType against PlaylistType.MOS_PLAYLIST, which no longer exists. A sibling wrapper uses PlaylistType.MOS for the same check, and the entry wrapper compares against PlaylistType.PAGELIST. The renamed enum has Mos and Show, and I map MOS_PLAYLIST and MOS to Mos and PAGELIST to Show. The rename check and IsPage in the entry wrapper move to Show, and the "Only pagelist pages can be renamed" message stays as it is. I keep these as straight one-to-one renames. Adding mapping helpers or string comparisons would only hide the compile errors the rename is meant to expose.

While I'm here, I'll remove usings that probably aren't referenced any more: Assembler, Playlist.Icons and Core here, and Utilities.Wpf in the entry file. I still need to confirm with a build that nothing depends on them. Any other switch or comparison on PlaylistType across the solution still needs a look. A test should check that IsMosPlaylist is true only for Mos, and that IsPage and renaming apply only to Show.